Several small correctness problems in the track data asset need fixing. Copying from another track loses whether the track is closed. Rescaling a track moves the control points but leaves the stored track length and end distance at their old values. After drift regions are regenerated, the longest-straight value still reflects the old regions. The computed bounds come out at half the track's real extent. Tangent and second-derivative lookups can divide by zero on zero-length segments and return NaN. Each of these produces wrong downstream data, so all should be corrected.

The copy routine takes length, maxStraightLineLength and looped from prev, but it never copies closedTrack, so a copied track can silently flip between closed and open. The scale routine runs ScalePosition on every segment's control and tangent positions and then moves on to the drift regions. It leaves length and endDistance untouched, so any distance-based lookup after a rescale works against stale totals. I'll apply ScaleLength to both, right after the segment loop. That matches how the other distances are already scaled. I could recompute them from the geometry, but scaling keeps them consistent with the drift regions, which are scaled the same way.

The drift-region generation fills driftRegions from TrackAnalyzer. The longest straight is probably derived from the gaps between drift regions, inside UpdateInternalData. If that is so, it has to run again after the new list is built, and I'll add a short comment saying why. I still need to check that UpdateInternalData doesn't itself regenerate drift regions, because that would cause recursion. In the bounds code, size is set to half of (max - min). Unity's Bounds constructor takes a full size, not extents, so both CanvasBounds and WorldBounds come out at half scale. Using the full difference fixes both.

In the tangent and second-derivative helpers, n is computed by dividing by (curLength - prevLength). That is zero when a segment has no length, or when two accumulated lengths are equal, and then n becomes NaN or infinity. Checking for an exception wouldn't help, since float division doesn't throw. So I'll guard with curLength > prevLength and fall back to n = 0 at the segment start. Tests should cover these cases: a copy keeps closedTrack; scaling by a factor scales length and endDistance; bounds size equals max minus min; a degenerate segment gives finite tangents; and maxStraightLineLength changes after drift regions are regenerated.